The single-page PDF export test reads the generated file twice: once through a helper that extracts every page's words, and again by opening the document to check which words sit on the header background. I want the test to open the PDF once and do both checks on that one parsed page. The assertions must not change: one page, headers, footer, page number, every row's values, and the background checks.

Right now the test calls Pages(file) to get a jagged array of words per page, asserts there is exactly one page, and checks the header labels, the footer "Rodape", the page number "1" and each row's client, amount and formatted due date against pages[0]. After that it opens a PdfDocument and calls doc.GetPage(1) inside the loop for the OnBackground checks. So the file is parsed twice, and the page is fetched again on every loop pass. That is wasteful and splits one check across two views of the same document.

I'll move everything inside the using block for PdfDocument.Open. I fetch page 1 once, get its words through the existing Words helper (probably what Pages uses for each page), and replace Assert.Single on the array with Assert.Equal(1, doc.NumberOfPages). The same page object feeds the OnBackground loop. The word assertions stay the same, with words in place of pages[0]. One ordering point matters: GetPage(1) runs before the page-count assert, so a PDF with zero pages would fail on the lookup rather than on the count. That is acceptable, because the test still fails. The Pages helper may now have fewer callers in this file, but the other tests probably still use it, so I'll leave it in place.